The settings tab hard-codes the ranges for the FOV slider (60 to 160) and for the bloodstain lifespan (up to 360, where 360 means "stays for good"). These numbers are duplicated instead of taken from the values that already define them, so if the ConVar limits or the "infinite" lifetime ever change, the menu quietly drifts out of sync. The sliders should always follow the real limits, and the infinite-at-max label should stay correct.

Right now the FOV slider for rouk_v1_fov sets minValue to 60f and maxValue to 160f directly. The bloodstain lifespan uses 360f twice: once as the upper bound in ConfigFloatConVar.Ensure for StainLifeName, and once as the slider maximum in AddSlider. The InfiniteAtMax component depends on the slider's top meaning "forever", so that meaning rests on four literals agreeing with whatever V1Config and the FOV ConVar do internally. The same cleanup is happening elsewhere: the pool loops are moving from a literal 15 to Pool.Count, and a byte offset is moving to a named DisableFlagOffset. This file gets the same treatment. I'll point the FOV bounds at FovConVar.Min and FovConVar.Max, and point both 360 uses at V1Config.InfiniteBloodstainLifetime. That way the ConVar clamp and the slider cannot disagree.

I reference the owning definitions rather than adding local constants in this file, because a local copy would just move the duplication somewhere else. I still need to check that FovConVar exposes Min and Max with the old values of 60 and 160, that V1Config holds InfiniteBloodstainLifetime at 360, and that InfiniteAtMax reads the slider's maxValue instead of its own 360. The "(360: for good)" help text and the nearby comment still say 360 as text, so they need updating if that value ever moves. A test should check that the built FOV slider's range equals the FovConVar bounds, and that the lifespan slider's max equals both the ConVar clamp and the infinite lifetime.